A listener that attaches to or detaches from a dispatcher while the dispatcher's listeners are being run (for example, a handler that unsubscribes itself) changes the collection mid-iteration and can throw. Attaching and detaching should work from inside a handler without breaking the run in progress.

Right now Listener's attach path calls dispatcher.listeners.Add(this) and its detach path calls dispatcher.listeners.Remove(this). Both change the same List the dispatcher is iterating. The comment I'm adding says MultiManager runs the listeners with ForEach. List.ForEach throws when the list is modified during enumeration, so a handler that detaches itself, or attaches a new listener, blows up the current dispatch.

I'll use copy-on-write. Attach assigns a fresh List built from the current one plus this. Detach assigns the listeners filtered to exclude this. Any loop already running keeps its old reference and finishes unchanged. The newly attached listener first fires on the next dispatch, and a detached one can still receive the current event. I prefer this to snapshotting inside MultiManager, because it keeps every iterator safe and not just that one.

This depends on listeners being an assignable field or property. I still need to check that nothing caches the list reference. A test should detach inside a handler during dispatch and expect no exception, then confirm the next dispatch skips that listener.